Phone numbers saved in the Phone Numbers tool show up as raw digits, both in the log table and on an entry's read-only detail view. They should appear in a readable phone-number format. Tapping a number on the detail view must still call the stored number.

In the read-only detail override, GetReadOnlyValue takes the base value and, when inputProps.Key is "Phone Number", wraps it in an anchor. The anchor puts the same raw string in the data-call attribute and in the visible text. The log's "Phone Number" column likewise just returns x.Number. I want to format only the visible text and keep the unformatted value in data-call, so the call handler still gets the digits it expects. That is why I am not formatting upstream in the base value.

I'm using a shared FormatPhoneNumber string extension in the Core Extensions namespace. Both this file and the log column import that namespace. In the column, Number can be null, so I'll use ?. there. In the detail view the base value is probably non-null when the key matches, but I should check how the extension treats empty input and numbers that are not ten digits. A test should open a saved number and assert that the formatted text shows in both the log cell and the detail view.